The outbound-leg loop in the flight loader's itinerary parsing uses a counter named `num`, which says nothing about its role as the leg index. Rename it so the loop reads like the surrounding indexed loops and is easier to follow, with behavior unchanged.

The loop walks `fromFlightNodeList`, counting from 1 while the counter is at most the list's `Count`. For each leg it builds `/table/tr[n*2]`, because legs sit in the even rows, as the comment says. It treats the first leg specially, adds a `detail` to `iternary.FareDestinationTo`, and increments at the end. The name `num` hides that this is a 1-based leg index that also drives the row arithmetic. I am renaming it to `j`, a conventional loop index, to match the style the method probably uses elsewhere.

This is a pure rename, so the bound, the `*2` row mapping, the `== 1` check and the increment must keep their exact form. I will not turn it into a `for` loop, since that would mean checking the loop body for early `continue` paths that skip the increment. I still need to confirm that `j` is not already declared in an enclosing scope, which would fail to compile. No behavior changes, so the existing tests for parsing multi-leg flights should still pass. At most, one could check that a two-leg itinerary still reads rows 2 and 4.